Creating a masking region through the annotation service fails or produces the wrong element. The default type lookup filters on a hard-coded numeric category that may not match filled region types. A boundary whose last point repeats the first is also not handled well. When no type is given, the result should be a real masking region.

Right now, when the caller does not supply a type, the handler looks for the first element type with the category cast from -2000194 and then casts the results to FilledRegionType. That raw category number is fragile and unclear. If it does not pick out filled region types, the lookup comes back empty or hits the wrong kind of elements. Filtering with OfClass(typeof(FilledRegionType)) targets exactly what the code casts to. Even then, the default path still goes through FilledRegion.Create with an ordinary filled region type, so what comes out is not a masking region. I'll keep FilledRegion.Create only when maskingTypeId has a positive value. Otherwise I'll call FilledRegion.CreateMaskingRegion, which Revit provides for exactly this case.

Callers may send closed polygons where the last point repeats the first. The later "close the loop if not closed" step probably assumes distinct points. A duplicate endpoint would then produce a zero-length or too-short segment, which the curve loop rejects. So before the three-point check, I'll drop the last point if it lies within the application's ShortCurveTolerance of the first. This also means three points plus a repeat count as three.

Tests should check:
- an open and a pre-closed square give the same region;
- a pre-closed triangle with only four points still succeeds;
- omitting the type ID yields a masking region;
- a positive type ID uses that type.